In the drag-and-drop gap-fill component, several methods use throwaway names like `temp` and `tempControl` for objects that actually have a clear role. One is the token label being laid out, one is the gap label being restored from saved state, and one is the gap that receives a drop. In the drop handler, the token already sitting in a gap is called `drag`, which is easy to confuse with the item being dragged. The names should say what each object is, so the placement and counting logic is easier to read and review. Behaviour must not change.

Three places carry poor names. The layout loop iterates `_tokens.Items`, creates a `TokenLabel` via `CreateToken`, and sizes it from `stringSize`. When it would overflow `panelTokens.Width` it wraps to a new row and then records its original location. That label is called `temp`. The state-restore loop walks `panelText.Controls` looking for `TargetLabel` instances whose `Name` is in the hashtable, and moves a matching token into it. That is a gap, but it is also called `temp`. In `dropTarget_DragDrop` the sender is the gap and is called `tempControl`. The label already occupying it is named `drag`, and it is then compared against `mDragItem`. That comparison is exactly where a reader could mix up the incoming item and the displaced one.

I'll rename these to `token` for the layout loop, `gap` for the restore loop and the drop sender, and `previous` for the displaced label. I considered deeper cleanups the code invites, such as extracting the wrapping math into a helper, or fixing the `_numberRepsonses` spelling. I'm leaving those alone. The field is probably referenced elsewhere in the class, and this change should stay a pure rename that is trivial to verify. Each rename is local to its method, so nothing outside these blocks needs touching.

I need to check for collisions. In the restore method, the inner loop variable is already `token`, so using `token` for the outer `TargetLabel` would shadow it and fail to compile. That is why the outer one becomes `gap`. In the layout loop, `token` is free, because the only other locals there are `item`, `left`, `top` and `stringSize`. In the drop handler, `gap` and `previous` don't clash with `fromGap` or `mDragItem`. The logic stays identical: the overflow check against `panelTokens.Width`, the `+ 10` and `+ 5` spacing, and the decrement of `_numberRepsonses` only when the displaced label differs from `mDragItem`.

Since this is behaviour-preserving, the existing behaviour is what a test should pin down. Tokens should wrap to a new row when they exceed the panel width. Restoring state should put the matching token into each named gap and increment the response count. Dropping onto an occupied gap should return the old token to the panel, and decrement the count only when the old token isn't the one being dragged. A successful compile plus those checks is enough.